The save methods take a parameter named `directory`, but the value must be a full file path: it goes straight to XmlDocument.Save. A caller who passes a folder gets a failure or a misplaced file. Rename the parameter so its name says it is a file path.

Right now `SaveBaseProject` in PD_SaveObject builds an XmlDocument with an ISO8859-1 declaration and appends the team, resources and results nodes. It then calls `projeto.Save(directory)`. Save needs a file path, so the name `directory` is misleading. The other save routines have the same mismatch: the AuditoriaContFinPeD, ProrrogaPeD and Light controllers and DAOs create, load and save using that one value. Two of them even have doc comments warning that `directory` is really the file path. I'll rename the parameter to `FileName` everywhere, in line with the `PD_CreateXmlProject`/`CreateXmlProject` methods that already take `FileName`, and update the comments that mention the old name.

I'm renaming rather than changing behaviour, for example accepting a folder and adding a file name to it. That would change what existing callers pass, and the load-then-save pattern needs a single concrete path. Behaviour stays the same. The only catch is callers that pass the argument by name as `directory:`. Those would break at compile time, so I still need to search for them. No new test logic is needed. An existing save round-trip should still write the file at exactly the path given.